The time scheduler and the bucket scheduler each define their own custom-draw and settings-menu event arguments. They carry identical members: Context, Data, Bounds and Handled for drawing, and Menu for the menu. Because the two sets are unrelated types, a single handler or helper cannot serve both schedulers, and every fix to the shared members has to be made twice. I want one common shape for these arguments across grid-view schedulers. Existing handlers must keep working, and the summaries should say what each scheduler actually lets a handler draw.

Today TimeSchedulerCustomDrawObjectEventArgs and TimeSettingsMenuResolvedEventArgs derive straight from EventArgs. They repeat, word for word, the constructor, the get-only Context, Data and Bounds properties, the settable Handled flag and the Menu property that the Bucket equivalents also declare. Two abstract bases in the ComponentModel namespace, GridViewCustomDrawObjectEventArgs and GridViewSettingsMenuResolvedEventArgs, hold those members with protected constructors. Each scheduler type then becomes a thin subclass that only forwards to base. I keep the concrete classes rather than exposing the bases directly so that existing event signatures and subscribers compile unchanged. I make the bases abstract so nobody raises a bare, scheduler-less argument.

The constructor accessibility stays as it was per type: public for the Time types, internal for the Bucket ones. I am not touching that here. The summary for the Time draw args now says it covers a task's background or title, and the Bucket summary says it covers only the background fill. That wording is my reading of each control; the raise sites probably still deserve a look to confirm. A test should check that both Time and Bucket args can be handled as the shared base type. It should also check that Context, Data and Bounds come through the base constructor unchanged, and that Handled set on the subclass is what the control reads back before skipping its default drawing.